Protection evidence does not yet handle OCA replacements well. When it picks the amendment that set a replacement stop's expected parameters, it filters on the Applied amendment state. It should instead pick the latest amendment whose requested parameters the broker has been observed to carry. There is also no shared check for an OCA exit pair, meaning the replacement stop and its target. We need one that finds each leg exactly once and confirms both belong to one OCA group and cover the exposure. Missing, ambiguous or inconsistent exits must fail loudly, because an absent order never proves nothing was sent.

Today the replacement-stop lookup in ProtectionEvidence takes the highest ReplacementRevision among amendments whose ReplacementStop id matches the intent. It only considers those in OrderAmendmentState.Applied. The amendment it finds supplies the expected stop, and fields the amendment left null fall back to the target order's values. The evidence should follow what the broker has been seen to carry, so the filter should be OrderAmendmentState.ObservedRequestedParameters. I am changing only that state predicate. The ordering and the fallback for null fields stay as they are. Callers that depend on Applied probably need a look.

The larger gap is OCA exits. A protection plan can carry an OcaTarget, but nothing reconciles the stop and target legs against the ledger. I am adding a static method in a second partial of ProtectionEvidence. It takes the intent, a TradingLedgerSnapshot and a requireWorking flag, and returns both legs. The stop leg comes from the exposure reservation's FirstOrderId and the target leg from the target reservation's FirstOrderId. Each leg is matched on the connection's ClientId and that order id. The match also requires an OrderReference equal to the intent id, or an empty reference, since a broker may drop the reference. Anything other than exactly one match throws, and the message states that absence never proves non-transmission. A plan with no OcaTarget is a programming error, so it throws too.

Once both legs are found, I check them together rather than one at a time. The OCA group must be non-empty and shared by both legs. The side must oppose the draft direction: SELL for a Buy entry, otherwise BUY. Account and instrument ConId must match the draft, and quantity must equal the full exposure quantity. LastStatus.Filled must be present and equal ExecutionQuantity. With requireWorking set, a leg that OrderLiquidationContract.Terminal reports as terminal also fails. Any mismatch throws rather than returning a partial answer, because a half-matching pair is exactly the case where protection is ambiguous.

I also need the quantity an exit still works. That is zero once terminal, and otherwise LastStatus.Remaining, which falls back to zero when there is no status. A small internal ProtectionOrderContract goes alongside for checks on exits observed after an amendment. Its exact condition on ObservedInCurrentSnapshot needs careful review against its summary before callers rely on it.

Tests should pin down several cases:
- An amendment in Applied state no longer supplies the expected stop, while one in ObservedRequestedParameters does.
- Zero or two candidate orders for a leg throw.
- An empty order reference still matches.
- Differing OCA groups, a wrong side, a partial quantity, or Filled disagreeing with executions each throw.
- A terminal leg passes without requireWorking and fails with it.
- The remaining-quantity helper returns zero for a terminal order.